Item-level picking of a SKU at a location has no entry point in this service yet. Callers need to pick one SKU line, with lot, pack and UOM, and optionally against a specific allocation record. The pick should go through the same pick-and-ship path as the other picks, so the outcome stays consistent.

The service already has a shared PickAndShip routine. It takes an IsPick flag, the order, the from location and LPN, the SKU and lot, the quantity, the target LPN, case and location, the warehouse config, an optional pick id, the pick DTO, the area list, and pack and UOM. Item-level callers probably pass a wider set of arguments that includes notification user ids and a whole allocation row. I want a thin private wrapper that maps those arguments onto PickAndShip. Writing a separate pick flow would drift from what the rest of the module does.

The edge cases come down to null handling. A null allocation becomes an empty pick id, through allocate?.PICK_ID ?? "". A null fromlpnid becomes an empty string. The user ids are not passed through, because they are only for notification. I pass the two remaining slots as null and the one after fromlpnid as an empty string, and I need to check that PickAndShip treats these as "not given". A test should confirm that the pick id is forwarded when an allocation exists, that IsPick is true, and that a null LPN picks without an LPN filter.